The data-access classes that build stored-procedure commands for work center details and business units wrap almost every argument to AddInParameter in a cast that does nothing useful. These include (string) on properties that are already strings, (object) on values passed to an object parameter, and (long) on a value that is already long. The noise makes the parameter-building code harder to read and review, and it hides the few casts that actually matter. The parameter code should read plainly and pass each value as it is.

The insert method for work center details builds its command one parameter at a time. Each string property sits behind a null check, and the else branch still casts the property to (string) before handing it to AddInParameter. WorkCenterID is cast to (int). After execution, the identity is read with an unboxing cast into a long, idValue, and then cast to (long) again when it is assigned to WorkCenterDetailID. The update method and the two business unit command builders do the same thing. There, every value, including DBNull.Value, is wrapped in (object) even though the parameter is already typed as object.

None of these casts change what reaches the provider for the string and object cases. The value is boxed or passed by reference in the same way, so I can drop them outright rather than introduce a helper that folds the null check and the add together. A helper would be a bigger change than this cleanup needs. The null branches stay as they are, so null strings still go in as null and the business unit builders still send DBNull.Value.

The numeric id casts need care. The comments beside WorkCenterID, and beside the update's WorkCenterDetailID, say the cast throws when the value is unset. That suggests these properties are probably nullable. If so, removing (int) or (long) changes behaviour: an unset value would be boxed to null and sent to the procedure instead of throwing before any database call. I need to check the property types. If they are nullable, those comments become wrong and need rewording. The failure would then come from the database, or the value should be validated explicitly. The (long) on idValue is purely redundant. The unboxing cast from GetParameterValue, and its case mismatch with the output parameter name, are separate issues I am not touching here.

The other DAL files get the same treatment so the style is consistent. Tests should confirm that each parameter's value is unchanged for populated strings, booleans and dates, and for null or DBNull inputs. They should also cover an unset WorkCenterID on both insert and update, pinning whatever outcome we settle on, so the comments and the behaviour agree.